Tests that enter the city only tell the client how much room the equipment bag has. The card bag gets no limit, so actions that first check for room in the card bag, such as sweeping a won level, probably stop before anything is sent to the server. City entry in the tests should leave room in both bags.

Today `Levels.EnterCity` answers the card list request (0x03, 0x01) with an empty card list and a settings list (0x0b, 0x0f). That settings list holds one entry: type 4, equipment, with extend 100. Type 3, the card bag, is never set. Its limit is probably left at zero, which makes the card bag look full. The new sweep tests expect a sweep (5,18) to go out after the crystal prompt is accepted. A client that checks card bag room first would block that sweep.

One option is to pass a second settings reply through the `more` parameter from the sweep tests. But the settings reply is bundled with the card list answer, and `more` is meant for a different card list or team. So I'll add a type 3 entry with extend 100 to the shared settings list and update the comment to name both bags. Every test that enters the city then starts with room in both bags. I still need to check that no existing test depends on the card bag having no limit. The sweep test pins this down: it asserts the sweep request is sent with level 90001 and count 1.